The metadata key "NonTranslatableSharedStringCellsFound" is typed out as a raw string literal separately in the setter and in the getter. If either copy is mistyped or changed, the flag is silently lost. The key should have one shared definition that other cell-related code can also refer to.

Right now the extension that records the flag calls SetMetaData with the literal "NonTranslatableSharedStringCellsFound" and bool.TrueString. NonTranslatableSharedStringCellsFound reads the same key back through GetMetaData with its own copy of the literal. It returns true only when the stored value equals bool.TrueString, so a missing key or a lowercase "true" gives false. The duplicated literal is the weak spot. A typo in one copy would not fail at compile time. The getter would just always return false.

I'll use a constant on CellConstants in the Parser.Cells namespace, NonTranslatableSharedStringCellsFoundMetaKey. That way the parser side and these extensions probably share one definition. A private const in this class would also remove the duplication, but other code that needs the key couldn't see it. The constant has to keep exactly the same string value so files converted earlier still read correctly. The using directive for the Cells namespace needs adding, and I should still search the project for any other place that spells out the literal. A round-trip test should set the flag and check that the getter returns true. It should also check that the getter returns false when the key is absent.